Device types are compared against bare numbers such as 242 across the code. The group-label logic, for example, checks `ev.TypDB == 242` to choose between "Steuergruppe" and the translated group text. Nobody can tell what 242 means without a comment, and the same value is repeated in many places where it can drift. The comparisons should read by device-type name and behave exactly as they do now.

When the event's BMZ is 0, this code builds the group label as "Steuergruppe" or `Txt.Get(Text.Gruppe)`, followed by the group number. Otherwise the label also carries a "BMZ-" prefix. The choice between the two texts rests on `ev.TypDB == 242`. The same literal appears in the overview split between Gruppen and SteuerGruppen, in the summary switch, in the `_typ` label logic, in the control-activation check and in the icon selection. Taster types 174 and 263 show up the same way.

I want the named `DeviceType` enum member `DEV_AE` in place of 242, cast to int because `TypDB` is an integer. I prefer this to a local constant because all the other files use the same enum, so there is one shared source of truth. I leave both branches alone otherwise, since the label strings and the `EventInfoDetail` initialisers stay as they are. The cast has to equal 242 exactly, or grouping and labelling silently change. A test should pin that `(int)DeviceType.DEV_AE` is 242, and that a type-242 event with and without a BMZ still gets the "Steuergruppe" label.